Several places in the app refer to types and values in the helper response models that do not exist yet, so the project fails to build. They are file and drive-path entries for album, film, home page and recently played replies, the QR-code login states, and two album query values for the film page. These need to exist, in the same shape as the shared file info, so the code compiles and deserializes as before.

The response models already define Base_File_Info and Drive_Path_Info, and the film detail reply holds its files as an IList of Base_File_Info. Callers probably expect nested names such as a File or Files class and a Drive_path_info class under the album and film replies. They also probably expect top-level Evtavo_HomePage_RES and Recent_Playing_RES holders, which do not exist, and those names fail to resolve. I can't alias a type inside a class in C#; a using alias only works at file or namespace scope. So I'll declare empty classes that derive from Base_File_Info and Drive_Path_Info. They inherit every property, so JSON maps onto them the same way. Drive_path_info differs from Drive_Path_Info only in case, which C# treats as a separate name. Each copy sits inside a different enclosing class, so they don't clash. I still need to check that no enclosing class already has a member called File or Files.

For the QR login I'll add a QRCodeState holder whose strings come from the comment on QRCode_State_RES.Data.state: wait_scan, confirmed and expired. The album query values ksSyncResZone and ksSyncNodeId have no known value in the code, so they start empty, and the film-page callers still need a look. A test should deserialize a sample file entry into the new subclasses, confirm the fields fill in, and check that a polled state string matches the QRCodeState constants.